The character sheet code is hard to read and review. Locals carry cryptic names such as ibq, ilc, idx, tmp1, tmp3, enc1, enc2, ac0 to ac3, iCond, iVal and pInsx, which hide what they hold. Casts that do nothing clutter lambdas, null arguments and integer arithmetic. Power stats requests pass a bare 0 where "no flags" is meant, next to the named UNARMED flag. I want the sheet code, and the matching spots elsewhere, to read clearly: descriptive names, no pointless casts, and a named value in place of the magic zero. What the sheet displays must not change at all.

The sheet builders already work and their comments spell out the intended numbers, such as the bundle count example, the initiative breakdown, the load bands and the 26-row power trim. The trouble is that the code under those comments uses names like ilc, ac1 and enc2, so a reader has to map each comment back to an opaque variable. I plan a pure readability pass, and the rule for every edit is that the sheet output stays the same.

Most of the work is local renames. Each name should say what the value is. In GetCountStr, ibq becomes bundleSize and ilc becomes totalCount. In the initiative block, idx becomes dexMod. In the speed block, tmp1 becomes racialSpeed. The coin weight sum is coins, and the encumbrance pieces are encumbranceText and discountText. The four power row counts are atWillRows, encounterRows, dailyRows and utilityRows. The loot line pieces are bundleSize, equippedText and countText. iCond was never a condition, since it holds StatAddValue, so it becomes addValue. The local-only temporaries adjstatstr and the copy of score in AbbrAbilScoreName go away, because they are used once and add nothing. I am keeping names that are already clear, such as rem, accum and tot, to keep the change small.

The casts need more care than the renames, because removing one can change overload resolution or arithmetic. The (RoutedEventHandler) and (EventHandler) casts on the Click and Completed lambdas are redundant, because += on an event already gives the lambda its delegate type. (int)(computeHp / 4) is integer division on an int, so dropping the cast keeps the truncation. (int)maxHp - ival is only safe to simplify if maxHp is already an int, and I need to confirm its declaration before dropping that cast. For IterateCharChoices((M_D20Choice)null, ...), the cast only matters if another overload could also take null as its first argument. I have to check the overloads, and I am applying the same change in the other call sites that use this pattern.

The unarmed argument to PowerStats currently reads as (uint)(null == weapMatch ? UNARMED : 0). I would rather both branches of the conditional be named flags, so I want a "no flags" value beside UNARMED on D20Workspace. Whether NONE is already declared or has to be added, it must equal zero and have the same unsigned type as UNARMED. Then the conditional types cleanly without a cast, and the value passed to the engine does not change. The power card and weapon selection code build the same argument the same way, so they should switch too, or the pattern stays inconsistent. The unrelated files also pick up the same kind of tidy: (XName) casts on string literals go away because the implicit conversion already exists, and (CharElement*)0 becomes null.

The edge cases are the spots where a rename could slip. In the row-trimming loop, each counter is both tested and decremented in nested branches, and then reused in two layout paths, so every occurrence has to move together. Otherwise one category silently keeps a stale value. The two attack and damage loops each get a bonusCount local, but they sit in separate scopes, so the shared name does not collide.

To pin down "no change", a test should render a known character and compare the output strings against the current output. It should cover a bundled loot item showing " (30)" for 3 of Count 10, the initiative and speed breakdowns, the encumbrance line with and without a weight discount, passive insight and perception, the power layout with 10, 3, 2 and 4 powers trimmed to 26 rows, and a companion's surge value. It should also include a power looked up with and without a weapon, so the flag argument is checked too.